Two lottery screens stop refreshing. On the soul box chooser, shown when more than one soul box is active, the remaining-time label changes once and then freezes. On the time-limited special lottery, once the free draw is used, the cost label does not move on to the next draw's price (x220) and looks as if it still shows "Free". Both screens should keep their countdown and cost labels in step with the model for as long as they are open. Otherwise players see wrong times and prices, and the draw screen seems to offer a free draw it no longer has.

SoulBoxLotteryMainView calls UpdateTime once and then registers it with SetTimeout.add(1, UpdateTime), guarded by SetTimeout.contains so it is not registered twice. TimeSpeciaRaffleView registers UpdateCdTime with SetTimeout.add(0.5f, UpdateCdTime), and its comment says it relies on that timeout to keep the countdown and cost label current until OnDestroy removes it. The symptoms are a label that ticks once and a cost label that never catches up after a draw. That points to both registrations firing a single time, not on a repeating schedule. SetTimeout.add takes further arguments. I plan to pass false, true at both call sites, which I expect gives the repeating behaviour these views assume. I still need to check what each of those two parameters means in SetTimeout. Re-arming the timeout from inside UpdateTime and UpdateCdTime would also work, but it would duplicate the scheduling and fight the contains guard and the OnDestroy cleanup, so I prefer to fix the registration.

The tests have to reach these paths. The soul box VIP-limit test currently opens straight onto the draw screen because only one box (2109) is active. I will add a copy of that box under 2112 to the get_actives reply, so the city button opens SoulBoxLotteryMainView. There the test waits for TimeLabel to change, then change again, so a single tick fails. It then waits for input, clicks the first SoulBoxLotteryMainPrefab, and carries on to the existing refusal check, which must still show the VIP tip and send no lucky_draw.

The time-limit test already confirms "Free draws: 0" after the draw. I will also assert that costResouce/cost in oneLottery eventually reads "[ffffff]x220[-]", which only happens if UpdateCdTime runs again after the free draw. Both waits use RunUntil with a bound of 60 so a stalled timer fails cleanly and does not hang.